The duplicate-emails dialog decides whether it can add its results by checking the list picked in the combo box, not the duplicates it actually found. It can refuse to add real duplicates or add an empty list. Its list view also re-sorts the rows alphabetically, so they lose their original order.

In addList_Click, the guard reads lists[cmbList.SelectedIndex].Rows.Count, which is the row count of the source list the user chose. The code that follows sets DialogResult.OK and then works on newlist, renaming it "Duplicates Emails List". So the check and the action refer to different lists. When the source list has rows but no duplicates, an empty duplicates list is accepted. When nothing is selected, the SelectedIndex lookup probably fails. The fix is to test newlist.Rows.Count > 0 directly. A test should confirm that OK is not returned when no duplicates are found, and that it is returned when they are.

Separately, lvw_duplicates_emails uses SortOrder.Ascending. That re-sorts rows by the first column and throws away the order they were built in. I am setting Sorting to SortOrder.None so the rows stay as produced. Any code that relied on the sorted order, such as row striping by index or index-based lookups, still needs a look.